The view model has some small readability problems that make the edit and generation code easy to misread. The translation batching guard checks user instructions against a hard-coded copy of the region marker string. If the prompt builder's marker ever changes, the guard silently stops protecting the split. Several local names are also misleading. The file-size result is called "dims", as if it held dimensions. The prompt stored for both stylization and correction records is called "stylePrompt". A couple of trivial temporaries add noise. I want this tidied up with no change in behaviour.

The translation path refuses to batch region instructions when any instruction contains the literal "@@NORLEVEX_REGION@@". It logs a warning and returns the originals untranslated. The guard is only correct while that literal matches the marker the prompt builder actually uses to join and split the batch. Keeping a second copy of the string here is the real hazard in this cleanup. The right fix is to reference the builder's own marker, which I expect is exposed as EditPromptBuilder.InstructionMarker. I need to confirm that member exists, is public or internal, and holds exactly this value. Otherwise I'd be changing behaviour instead of just removing duplication. Pointing at the constant is better than adding a local one here, because a local constant would just be another copy that can drift.

The rest is naming. In the output-item creation block, _fileStore.GetSize returns a size string that is assigned to Size, while Dimensions is set to "Unknown". Calling that value "dims" invites someone to put it in the wrong property, so it becomes fileSize. The null-coalescing to an empty string stays as it is.

In the edit-saving path, the variable "stylePrompt" holds the style title in stylization mode with a selected style, and the assembled editPrompt otherwise. The comment above it already explains that both cases are stored. Renaming it to storedPrompt matches that comment. It is used in two places: the InsertPrompt call and the Prompt property of the new gallery item. Both have to be updated together so the database record and the in-memory item keep the same text. UserPrompt is computed separately and is not touched.

Two temporaries can go. GetErrorCode can return the chained null-conditional expression directly and keep the "ERR-0000" fallback. The input-image setter can assign the new ImageItem straight to SelectedInputImage. That is the same single assignment, so the property-changed notification should still fire exactly once with the same fully initialized object. Object initializers run before the assignment, so no observer sees a half-built item.

No behaviour should change, so the existing tests are the main check. The one worth pinning down is the marker guard. A test should feed an instruction containing the builder's marker and assert that the originals come back untranslated. Ideally it asserts against the builder's marker value rather than a literal, so the guard and the builder can't drift apart again. A quick check that GetErrorCode still returns "ERR-0000" for a non-render exception would be cheap insurance too.